When a table is loaded a second time from new CSV text, lookups by rangeMin, rangeMax, name or type can still return rows from the earlier data. After any reload, every lookup should reflect only the newly loaded rows, so that stale or missing results do not show up.

Load starts by clearing rowList and then parses the CSV through C2TPro.CsvParser.Parse, skipping row 0 as the header. There are also lookup caches per column — Find_rangeMin_Cache, FindAll_rangeMin_Cache and the matching pairs for rangeMax, name and type — which are probably filled lazily by the Find and FindAll methods or while rows are added. Nothing in Load resets them, so a second Load leaves entries that point at the old Row objects, or merges old keys with new ones.

The simplest fix is to clear all eight caches right next to rowList.Clear(), before parsing. That way a reload starts from the same empty state as a first load, whichever way the caches get filled. I should check whether any other path rebuilds rowList without going through Load. A test should load one CSV, run each Find and FindAll, then load a different CSV and confirm that the old keys no longer match and the new ones do.